The child-window visibility check in the main window code is cluttered with a redundant cast: the enumerated window is copied into a second `Window` variable only to read `IsVisible`, call `ToString()` repeatedly and log. The same noise runs through the project's logging, where `string.Format` arguments are wrapped in needless `(object)` casts. This makes the code harder to read and review. The code should read plainly and refer to the window directly. Behaviour, the visibility decision and every log message's text must stay exactly the same.

Inside the loop over open windows, once the type differs from `Application.Current.MainWindow`'s type, the code casts `wnd` to `Window` into `v_wnd`. It then uses only that copy: it checks `v_wnd.IsVisible`, compares `v_wnd.ToString()` against the list of names ("Window_KeyMappingSettingsV2", "ControlMode", the "UC_" entries, "InfoWin", "Wnd_ResetDialog", "CheckDialog") to set `isShowing`, and logs the "ChildWindow ... is showing on top of MainWindow." line. The loop variable is probably already typed as `Window`, so the cast adds nothing. I still need to confirm that declaration before I drop it. If `wnd` were an `object`, `wnd.IsVisible` would not compile, and the compiler would catch that at once.

The fix is to use `wnd` directly in the `IsVisible` check, in each `IgnoreCaseContains` test, and in the log call, and to delete `v_wnd`. `ToString()` is virtual, so calling it on `wnd` or on the cast copy gives the same string. The name matching, the `isShowing` assignments and the logged text all stay unchanged. I am not touching the decision logic in this pass. Reordering the conditions or caching `ToString()` in a local could be done, but that would turn a pure cleanup into a change in behaviour or structure. The existing comment about how `isShowing` is set stays as it is.

The same cleanup applies in the other file, where the boxed `(object)` arguments to `string.Format` go away. That includes the ternary in `SetTopmostInThread`, which then becomes a plain string expression, and the messages are unchanged. A test should check that a visible child window whose name contains "UC_" still sets `isShowing` to true and still logs the same "ChildWindow" line. It should also check that formatted log strings such as "UserEnterDesktop={0} since ForegroundWindow={1}" produce identical output.